The test fixture that builds team member JSON gives each member's armyInfo only a player name, a team fighting value and an army magic entry, with no hero/player block. Tests that read a member's hero data therefore get nothing. Fixture members should carry a plausible hero entry.

Member in Game.Tests builds a member JSON string by hand: userId, isLeader, isReady set to true, and an armyInfo with playerName, teamFighting 1000 and an armyMagic object. Since armyInfo has no "player" object, any code that deserializes a member and looks at its hero probably finds null. That can hide behavior or break tests once the team or guild screens read hero data. The smallest fix is to add a "player" object inside armyInfo, next to armyMagic, with an id derived from userId ("h-" + userId, matching the "m-" pattern), modeId 1001, level 20, starLevel 1 and qualityId "1".

I keep the key names exactly as the model expects. That includes "modeId" as opposed to armyMagic's "modelId", and qualityId as a string, though both still need checking against the data class. Every caller of Member gets the hero, so I should confirm no test depends on it being absent. A test should assert that a parsed member exposes a non-null hero with the expected id and level.